At a bus stop, when the parking camera view comes up, the dashboard stays visible over it and the back-light buttons still turn on the rear camera. The dashboard should be hidden while a stop's parking camera is active, the rear camera should stay off even when the button is clicked, and both should work normally again once the stop view ends.

Today the `activateSelectedBus` script's `Update` does nothing. The dashboard object it holds is never hidden or shown again after setup, so nothing ties its visibility to the stop's parking camera. I plan to have `Update` set `dashBoard` active from `Constants.showDashBoard` every frame. Whatever code starts and ends the parking camera at a stop then only has to flip that flag. That is simpler than having the stop code reach into the bus UI itself. The rear camera also has to refuse to switch on while the flag is false. That logic sits with the ShowBackLight handling, and I still need to check it respects the flag.

I'll extend the existing level-1 test. After the current back-light checks, it drives into a stop, waits for the parking camera, and then checks two things: `show Dashboard` reports "no active object Dashboard", and clicking ShowBackLight still leaves `show RearCamera` with "no active object RearCamera". It then waits longer and checks that `Canvas/Dashboard` is back and that the click brings up `Buses/Bus1/RearCamera`. A shared `Try` sequence ends with HideBackLight so each check starts clean. The same pattern runs at a second stop after a longer drive, to catch state that does not reset between stops. The drive and wait values are probably tuned to the level's layout and parking-camera duration, so they may need adjusting if those change.